The RUIAN search queries are fixed to the public ČÚZK server address, both in QuerySettings and in the parcel query code. That makes it impossible to point the search at another server, such as a local test server. The base address should be configurable, with every query URL following from it.

QuerySettings currently holds UrlKatastry, UrlParcely and UrlVlastnici as const strings. Each carries the full public address. At least two parcel call sites ignore these constants and repeat the parcel address as a literal: the query builder and LoadDetails. Because of this, the tests cannot send the area and parcel searches to a local HTTP server serving fixture pages. I'm adding a settable static UrlRuian that defaults to the current public base. The three endpoints become get-only properties that append their segment to it.

I'm using computed properties rather than separately settable URLs, so one assignment moves everything together. Consts can't depend on a runtime value anyway. Switching from const to property is fine for source callers, but const uses in attribute arguments or switch cases would break, so that still needs checking. The two parcel literals must use QuerySettings.UrlParcely. The property after UrlVlastnici and any other hardcoded addresses probably need a look too. Since UrlRuian is global state, tests that set it must run serially. A test should check that searches hit the overridden base with the expected query string.